Two problems in site handling. A wildcard binding such as "*.example.com" also matches hosts like "fooexample.com" that are not subdomains of the bound domain, so requests can resolve to the wrong site. Also, saving a new site skips the write-permission check that existing sites get. Both should behave consistently.

In the wildcard loop, a binding whose HostHeader starts with "*" is matched by taking HostHeader lowercased with Substring(2) and testing whether the lowercased host ends with it. For "*.example.com" that strips both the asterisk and the dot, leaving "example.com", so any host ending in those characters matches, including "fooexample.com". Using Substring(1) keeps the leading dot, so only real subdomains match. That also means the bare "example.com" stops matching the wildcard; it probably needs its own explicit binding. Tests should cover a real subdomain, a lookalike suffix and the bare domain.

In the save path, an existing site needs CanWrite on its ACL entry, but the isNewItem branch lets the save through unconditionally. A new site has no ACL of its own yet, so I check CanWrite on this.GetDefaultACLEntry(userContext) instead. The (bool) cast mirrors the existing branch; if CanWrite can be null it would throw, so that needs a look. A test should confirm a user without default write access cannot create a site.